The dashboards controller still targets classic ASP.NET Web API and the old service-local UI entity context, while the rest of the service is moving to ASP.NET Core with a shared database context. As it stands it cannot be compiled or routed in the new host. It creates its own context instead of getting one from the framework, and it uses the old element entity and element-type enum. The dashboards endpoints should keep their routes, status codes, access rules and payloads under the new host, so that existing clients see no difference.

Right now DashboardsController inherits BaseController and creates its own UiContext in a field initializer. Its attributes come from System.Web.Http: ResponseType and plain HttpGet/HttpPut/HttpPost, which depend on convention routing to map "api/dashboards" and "api/dashboards/{id}". The actions return IHttpActionResult. The elements they work with are DbUiElement, and the first view is found by comparing Type with UiElementType.View. Everything sits in the Service.Api namespaces. The sibling controllers (UiElements, Models, Projects) are being moved to ASP.NET Core and the shared PaContext in Common.Sql.Entities, so this controller would fail to build against the new BaseController and namespaces.

The fix follows the sibling controllers. I take a PaContext through the constructor so the DI container owns its lifetime, and I point the namespaces at Service.Auth, Service.Models and Common.Sql.Entities. Two other options exist in the code. One is to keep a locally constructed context, but that breaks scoping in the new host. The other is to put a class-level Route prefix on the controller, but UiElements and Projects put the template on each action, so I do the same. Each route is written out in full: "api/dashboards/{id}" on the single Get and on Put, and "api/dashboards" on the list Get and on Post. Without conventional routing both Get overloads need explicit templates, otherwise the two would be ambiguous.

The mechanical translation covers several things. ResponseType becomes ProducesResponseType with StatusCodes.Status200OK, and IHttpActionResult becomes IActionResult, including the generic argument of Utils.ProcessCoreInterfaceCallAsync and the private CreateOrUpdateElement helper. StatusCode(HttpStatusCode.NoContent) needs an int cast, because the Core overload takes an integer. Put and Post receive the complex Dashboard body, so they get [FromBody]. The scalar id, projectId, includeProjectPath and identifierPath parameters stay bound from the route and query. The entity set changes from db.Elements to db.Dashboards, DbUiElement becomes DbDashboard, and UiElementType becomes WorkspaceElementType, which matches the UiElementsController changes.

The behaviour has to stay the same. Get by id still returns NotFound both when the element is missing and when IsAccessible fails for Read, so the response still does not reveal whether an identifier exists. A null or empty identifierPath still skips the lookup and returns an empty list. Put still rejects a dashboard with no views, compares only the first View-typed element with the URL id, and returns 204 on success. Post still checks ModelState and reports the first view's name and id. ModelState.IsValid works differently under Core, and with [ApiController] absent no automatic 400 is returned, so the explicit check stays. I should still check whether BaseController turns that attribute on. Dashboard.DbUiElements keeps its name, but its element type has to be DbDashboard for CreateOrUpdateElement to accept it. That needs checking in the models.

Other code has to line up too. PaContext must expose Dashboards, and it probably needs to carry GetElementsBehindIdentifierPath, which the list Get depends on. PaContext has to be registered with the container. The ProcessAnalyzerAuthorize attribute must exist in Service.Auth. Utils.ProcessCoreInterfaceCallAsync has to accept the Core Request and User types. The IsAccessible extension has to work on DbDashboard.

For tests, I would pin down route resolution for both Get overloads and make sure they don't collide. Get on an unreadable or missing id should return 404. Put with a mismatched id, and Put with no views, should be rejected. Put on success should return 204. Put and Post should bind the body from JSON. Post should return the first view's id and name, and the projectId query value should be passed through for creation.